The x-axis member that reports whether a given side or part has a scale break now goes by a different name. Annotation clipping still calls it by the old name, so every caller has to follow the rename. Otherwise the charting code no longer builds.

Today the annotation renderer sets bClipRegion only when four things hold: axisX.anfiy(iSideIndex) reports a scale break, annotation.m_bClipOnScaleBreak is set, iSideIndex is 0, and the axis scroll mode is XAxisScrollMode.None. The per-part scale-break query on the x axis is being renamed to mudds. The same call appears in the constant-line rendering, the stacked band gap logic, the series polyline extraction and the Y-segment clip selection, so all of those move together. Related members are renamed alongside it, for example ancab to m_fLastRenderRectEndX, ancek to m_ddLine and amzoq to ListDrawData.

I could keep a forwarding member under the old name. That would leave two spellings of the same query, so I update the call sites directly. Only the method name changes. The argument, the && chain and the operand order all stay the same, so evaluation and short-circuiting do not change. A test should pin down that annotations are still clipped at the scale break only on side 0 with no scrolling. It should also check they are not clipped on side 1, when the axis scrolls, or when m_bClipOnScaleBreak is off. The nearby comments still mention anfiy and probably need a look.